Form plan validation lets two kinds of unsafe target through without any checks. A target range written backwards, such as "B5:B3", runs no cell checks and passes, even when it covers formulas, hidden rows or filled cells. A target inside a merged area is redirected to the anchor cell, but the anchor's own state is never checked. A filled merged area comes back as fine with no manual review, and a formula anchor is not blocked. Reversed ranges should be validated the same as forward ones. Merged targets should be judged by their anchor, so users are not silently overwriting data or formulas.

Today the target is split on the colon and each end is parsed into r1/c1 and r2/c2, with no reordering. The cell loop runs from the first corner to the second. For "B5:B3" r1 is greater than r2, so the loop never runs, and the field comes back Ok with no checks at all. The same happens for a reversed column range. The fix is to swap the row bounds when r1 > r2 and the column bounds when c1 > c2, right after the second address parses. It does not have to come before the same-row-or-same-column check. That check compares r1 to r2 and c1 to c2, and it gives the same answer after the swap, but every later use of these bounds needs the normalized values. I would rather normalize there than reject reversed ranges, because the intent of "B5:B3" is obvious.

For merges, when a scanned cell falls inside a merged range other than at its anchor, the code sets mergeHit and records the first anchor as mergeRedirect. It then returns Ok with NeedsManual false before existingValue is ever looked at. The anchor is the cell that actually gets written, yet its formula and content are never inspected. So at the merge hit I read the anchor cell from ws. If anchor.HasFormula, I set isFormula, and the existing formula rejection then fires. If its formatted string is non-blank after trimming and the action is not "overwrite", I set existingValue, mirroring the rule presumably applied to ordinary cells earlier in the loop.

The mergeHit return keeps RedirectTarget as the anchor but sets NeedsManual from existingValue. It uses the "已有内容，需要人工确认是否覆盖" reason when the anchor is filled and the redirect message otherwise. I keep the redirect rather than falling through to the plain existingValue return, so callers still learn which cell to write after confirmation. The outcome now also depends on the anchor, so the old comment saying a redirect wins over existing content has to be replaced with one that matches the new behavior. The comment about the first anchor in row-then-column order still holds.

Tests should cover several cases. A reversed range over a formula cell should now fail. A reversed row-wise range should be checked. A merged target whose anchor holds a formula should be rejected. A filled anchor should give NeedsManual with the redirect, and with action "overwrite" it should give NeedsManual false. An empty anchor should keep the old redirect message, and writing directly to the anchor should still break with no redirect.